The refresh commands for payouts without a payment method and for pending payouts set the wait cursor, reload their data from the client database, and then reset the cursor. If anything goes wrong while loading, for example the connection fails or a query throws, the cursor stays stuck on "wait" and the error is never logged. The user sees a frozen-looking screen and support has nothing to go on. A failed refresh should always return the cursor to normal and record the error in the application log, as other commands in the payroll module already do.

Right now AuszahlungOhneZahlwegAktualisierenExecute and the refresh for pending payouts follow the same simple sequence. They call AALGlobal.SetMouseCursorToWait, open an AOMandantLohnContextCore in a using block, call CheckDbConnectionOpen, and reload via GetAuszahlungenOhneZahlweg(context, false) or GetAuszahlungenPendent(context). Only after that do they call AALGlobal.SetMouseCursorToNull. The summary comment on the first method already admits the problem: there is no try/finally. Any exception from opening the connection or from the load skips the cursor reset. It then propagates unlogged out of a command handler.

I want the cursor reset to be unconditional, so it goes into a finally. I also want the failure recorded, so I add a catch that writes e.GetBaseException().ToString() at TraceLevel.Error through AALGlobalLog.Write with the trailing true flag. The using block stays inside the try, so the context is still disposed before the catch runs. I catch and log rather than rethrow. That keeps these refresh commands from bringing down the UI, and it matches the pattern I am applying to AuszahlungPendentBarAktualisierenExecute in the related file. Using GetBaseException puts the innermost database error in the log instead of a wrapper. The outdated doc comment describing the missing try/finally goes away, because it would now be false.

One edge case: if the load fails partway, the bound collections may be left partly refreshed. That is no worse than today, and the user can trigger the refresh again. The catch is broad on purpose, because any failure here should be logged and the UI kept usable. CheckDbConnectionOpen throwing is covered as well, since it now sits inside the try.

A test should make the context or the loader throw and then assert two things: that SetMouseCursorToNull was still called, and that one error entry was written to AALGlobalLog. The normal path should still reload the data and reset the cursor exactly once.